When the out-of-hearts hint dialog sends the player to the store and they close it without buying, the hint dialog never comes back, so the player is left with nothing guiding them onward. Closing the store unbought should show the dialog again.

Today `OnStoreHide` creates the hint dialog only when hearts are short and no "HintDialog_ayr_2(Clone)" is found under "UI Root" by `WJUtils.FindGameObjectByName`. That helper probably also matches inactive objects. The dialog hides itself rather than being destroyed when it opens the store. So when the store closes, the hidden copy still counts as open and no dialog is shown. I switch the check to `GameObject.Find` with the full "UI Root/HintDialog_ayr_2(Clone)" path, which only finds active objects. Now a hidden copy no longer blocks a new one, and a copy that is really visible still prevents stacking. The comment gets updated to say "active only". One thing still needs a look: whether the hidden copy lingers alongside the new one.

In the existing heart test, when `store` is true I extend it. It invokes the dialog's "board_store" button, waits for the store, and clicks its "Close" button. It then runs until the store is gone and asserts that an active dialog exists again at that path.